The Minimum and Maximum setters on the KNX data types clamp against hard-coded literals such as 0, 255 and 360. These literals can drift from the declared default bounds. The clamping should follow each type's own default range so the two cannot disagree.

Today the Minimum setter in this class forces any value below 0 up to 0. The Maximum setter forces any value above 360 down to 360. Those literals are the same numbers as the class's MinimumDflt and MaximumDflt, but nothing ties them together. If either default is ever adjusted, the clamp silently keeps the old bound. The sibling setters already assign KnxDataDimmer_5003.MinimumDflt when clamping while still comparing against a raw 0, which shows the half-done state. I'll compare and assign against MinimumDflt and MaximumDflt in both setters. The slider and the other similar types get the same treatment with their own constants.

Behaviour shouldn't shift as long as the constants equal the old literals. That is probably true, but I should confirm each one. The existing gaps stay as they are: no check that Minimum stays below Maximum, and no lower bound on Maximum. The event firing also stays unchanged. Tests should pin the boundaries: -5 becomes MinimumDflt, a value above MaximumDflt becomes MaximumDflt, and in-range values pass through untouched.